The loop that builds the search list's columns uses cryptic local names (ap, ap_alias, pi), so it is hard to tell which array holds column names, which holds header aliases, and what the counter indexes. I want them renamed to descriptive German names that match the file's style, so the column setup is readable, with no change in behaviour.

The constructor splits spaltennamen and spaltenaliase on commas into ap and ap_alias. It then walks ap with foreach. For each entry it creates a GridViewColumn and a clickable header whose Content is ap_alias[pi], whose Tag is the property name, and whose binding is new Binding(ap[pi]). The counter pi is advanced at the end of each pass. Nothing is wrong functionally, but the names say nothing. I'll rename them to spalten_liste, alias_liste and spalten_nr, which fit the German naming already used for spaltennamen and the handlers.

I'm keeping it a pure rename. I could simplify the binding to use the loop variable spalte, since spalten_liste[spalten_nr] is the same string, or switch to a for loop. I'm leaving both alone to keep the change obviously behaviour-neutral. The existing edge case stays as it is: if the alias string has fewer entries than the name string, the alias lookup still goes out of range. A check only needs to confirm the headers, their sorting by Tag and the column bindings look the same as before. No other code refers to these locals.